The shared model assertion checks that every segment in a sample file appears in the parsed model, in order, and that no group is empty. It does not catch a group that has segments but is missing its leading segment. Such a group shows segments attached under the wrong trigger, and the tests should fail on it.

Today `HoldsEverySegment` walks the model by reflection. For each item in a property, it collects the item's inner segments and asserts that a group inside an `IList` is not empty. A group built from later segments alone passes this check, because it is non-empty. The segment order can still match the file, since the walk only compares the flattened sequence. So a parser that opens a group on the wrong segment slips through. I'll read the item's first declared property and require it to be set. When that property is a list, because the leading segment repeats, it must have at least one element. I only apply this when the group has inner segments, since an empty group inside a list is already reported by the existing check. Using `GetProperties()[0]` depends on reflection returning properties in declaration order. That holds in practice, but it is worth keeping in mind.

The check only proves something if the samples contain groups with nested and repeated content. The samples probably grow for that reason. If so, the UNT segment counts asserted in the D07A, D93A, D96A and D01B tests rise and need updating. Those tests should then show that every group in each sample starts with its trigger segment.